The arena menu's sound calls pass bare numbers (1, 2, 3) to FPAudio.PlayMenuSfx, so a reader can't tell which sound plays on a cursor move, a confirm or leaving the menu. The other menus are moving to named sound IDs. This menu should use the same names, so it is readable and consistent with them. What players hear must not change.

In MenuArena's update, moving up or down and the cancel shortcut that jumps to the last button each call PlayMenuSfx(1). Confirm calls PlayMenuSfx(2) before switching on menuSelection. The exit path that sets menuToLoad to FPSaveManager.MENU_MAIN and begins the transition calls PlayMenuSfx(3). That exit path already uses a named constant for the menu, so the magic numbers stand out. FPVictoryMenu, MenuAlbum, MenuAudio and MenuClassicPrompt are being switched to FPAudio.SFX_MOVE, SFX_SELECT and SFX_NEXT for those same numbers, so I map 1 to SFX_MOVE, 2 to SFX_SELECT and 3 to SFX_NEXT here.

I considered local constants or a comment beside each call. Using the shared FPAudio names is better: it keeps one source of truth across menus. The change must be value-preserving, so I need to confirm that those constants really equal 1, 2 and 3. Otherwise arena navigation would quietly play a different clip. No control flow changes, including the enabled = false guard that keeps the transition from starting twice. There isn't much to test beyond asserting the constant values and checking by ear that move, confirm and exit sound as before.